Scanning a file through the ClamAV engine currently throws away the scan result, so neither virus detections nor engine errors show up in the log, and the process exit status stays unaffected. Any non-clean result should be logged and reflected in the exit code so callers can act on it.

Right now scanfile opens the file with safe_open, calls cl_scandesc_callback, and drops its return value. The comment above the call already admits the consequence: a detection or an engine failure never reaches the log, and whoever runs the tool sees the same outcome as for a clean file. I want to capture the integer result and treat anything other than zero as noteworthy. I will not try to separate "virus found" from the various error codes here. A single non-zero check covers both cases and keeps the engine's own code intact.

For any non-zero result I write a line through cLogger.WriteToFile that includes the returned value. I also set Environment.ExitCode to that value so scripts can branch on it. If several files are scanned, the last non-clean result probably wins. I should check whether that matters to callers. The surrounding catch block is unchanged. A test should confirm three things. A clean file leaves the exit code at zero and adds no log line. A file that triggers a detection logs the engine's code and sets the exit code to that same code. An engine error behaves the same way as a detection.